The main menu offers no way to open the store product stock turnover report (门店商品库存周转统计表). Users who want to see, for each store, how much of a product came in, went out and was sold, and what the remaining stock is worth at cost, have nowhere in the main window to open it. The main menu bar needs an entry with that Chinese caption. It should open the report the same way the other job entries open their forms, so the report can be used day to day.

The main form's designer builds msMain with a fixed set of top-level ToolStripMenuItems: tsmiBranchSrv, tsmiBranchMembership, tsmiBranchStockClear, and tsmiExit last. Every job entry except exit wires its Click to the shared tsmiJob_Click handler. The report form ReportForm_BranchsProductInventory and its helpers are being written elsewhere. Nothing on the main menu reaches that form yet, so it can only be opened from code.

I'll follow the existing pattern. I declare a new field, tsmiBranchsProductInventory, instantiate it next to the others, and put it in msMain.Items after tsmiBranchStockClear so Exit stays last. I give it a Name, and its Text is "门店商品库存周转统计表", the same title the report form is constructed with in the test. Its Click goes to tsmiJob_Click rather than a dedicated handler, keeping one dispatch point like the other entries. I still need to check how tsmiJob_Click picks which form to open, probably by sender, Name or Text. It needs a branch for this item, or clicking it will do nothing or fall through to the wrong form. The other entries set no size here, so I won't either.

A UI test of the menu adds little. The real coverage is the report query test: each store's row gives intake, checkout, sale and stock-at-cost figures, and there is one row per store. By hand, I'd confirm the menu shows the item before Exit and that clicking it opens the report.